When a calibration report or check sheet is saved as a PDF, the PDF record kept for the instrument should name the same folder the file is actually written to. Otherwise opening or uploading the report from that record can point at the wrong place.

The calibration test already pins where the report is written. It checks the path returned by Report against dataDir, then client, ACME, North, Boiler, PT-101, then a dd-MM-yyyy day folder and the "PT_101 _ {day}.pdf" name. It also checks the text and the single signature image. Nothing ties that folder to the localPath stored on the PDF record, so the record could name a different folder and the test would still pass. The likely cause is that the writer and the record each build the folder on their own. I'd rather have them share one computed location than patch the record's string, though that code still needs a look.

In the test, I compare only Path.GetDirectoryName of both paths, not the full paths. The folder is the claim I want to pin, and the file name on the record may be built differently. The check-sheet test gets the same guard. It finds the single PDF written under dataDir/client and compares its folder with the record's localPath folder.